In the project tree control's keyboard and mouse selection handling, the local flag that says whether Shift is held is named `ischecked`. It sits right next to `iscontrolchecked` and right next to code that reads and writes each node's `IsChecked`. So conditions like "if ischecked then node.IsChecked = true" read as if they test the node's checked state, not the Shift key. That is confusing and makes later edits to the range-selection logic error-prone. Rename the flag in both places so it plainly says Shift is held, with behavior unchanged.

The arrow-key handler builds a boolean from Keyboard.IsKeyDown for LeftShift or RightShift and calls it `ischecked`. Beside it sits `iscontrolchecked` for the Ctrl keys. The Shift flag drives several decisions. It decides whether previously checked rows keep their state (only when Shift is down and `m_IsShiftActionStart` is false). It decides whether the row being left gets checked. It decides whether moving down shrinks the range when `selectionend > oldindex`, or moving up shrinks it when `selectionstart < oldindex`. It also decides how each row in the step loop is treated. The mouse-click handler further down declares a second local with the same name and meaning, and uses it to choose the Shift+click anchor path.

The trouble is purely in naming. Within a few lines the code reads `if (ischecked)` and then sets `node.IsChecked = true`, or tests `node.IsChecked`. A reader easily takes the local for the node's own checked state. The shrink conditions, `ischecked && selectionend >= 0 && selectionend > oldindex`, look like they are about a checked row when they are really about the Shift key. The Ctrl flag already carries the key in its name, so the Shift flag is the odd one out.

I considered `isshiftdown` or `shiftpressed`, which describe the key more directly. But pairing with the existing `iscontrolchecked` keeps the two modifier flags symmetric, and the other name stays as it is. So `isshiftchecked` is the least surprising choice here. I also thought about pulling the modifier test into a shared helper, since the same two expressions appear in both handlers. That would be a structural change, though, and this should stay a pure rename that is trivial to review.

The rename has to be complete within each scope. That means the declaration and every use in the arrow-key block: the keep-selection test, the row-being-left check, both shrink conditions, and both loop bodies for the downward and upward directions. In the click handler it means the declaration and the `if` that picks the anchor branch. A missed use would not compile, since the old name would no longer exist. A leftover reference in another scope could only bind to something else if an identically named field existed, and that is worth a quick search. Nothing else in the expressions changes: the keys tested, `m_IsShiftActionStart`, `selectionstart`, `selectionend`, and the loop bounds against `NodeList.Count` and zero all stay as they are.

Because behavior is meant to be identical, tests should pin down the existing selection semantics rather than anything new. Shift+Down from a fresh anchor checks both the start row and the target. With rows 2..5 checked and the cursor on 2, Shift+Down unchecks 2, and the upward move mirrors this. Plain arrow movement without Shift clears the other checks. Shift+click extends from the previous Shift+click anchor, or from the selected row if there is none.